Calls that parse XML pass a bare number to say whether the input is a file path or an XML string. Readers must look up what 1 and 2 mean, and the code is easy to get wrong. These calls should state their intent by name throughout the codebase.

In this file, the getters for _Datadict and _Datatbl fetch XML text through ssFunctions.GetKeyData, for SSDATADICT and SSDATATBL. They then call Xml2DataTable(key, 2). Inside Xml2DataTable and Xml2DataSet, an XmlType of 1 means ReadXml is given a file path. Any other value means the input is wrapped in a StringReader. The literal 2 therefore means "parse as string", but nothing at the call site says so. I want named values in ssConstants for the two modes: XmlFile for the comparison inside ssFunctions, and XmlString for the callers.

I am not switching to an enum. That would change the public signature of Xml2DataTable and Xml2DataSet. Named integer constants keep the existing int parameter, so behaviour stays identical as long as the string constant still differs from the file constant. Other callers need the same swap: the control loaders, the grid preparation, the KRA master code and the callers of Xml2DataSet. A test should check that both the file mode and the string mode produce the same table from matching input.